The RightType values are being narrowed to a small common set: an editable right, a hidden right and a read-only right. The older values, such as Mandatory and Visible, are going away. The company-name initialisation view still uses those old values for the label and the legal-form code, so it no longer fits the enum. It must keep working under the new scheme so the project builds and the screen behaves the same way everywhere else does.

In NomEntrepriseInfoView, LibelleRighType starts as Mandatory when the instance is initialised. When Libelle is changed programmatically, it becomes Mandatory if the value is empty and Visible if not. DroitCodeFormeJuridique returns Visible when CodeFormeJuridique has text and Mandatory when it is blank. Those two values are being retired. Other screens map their "editable" and "mandatory" rights to Update, and their denied or no-access rights to Hidden. I follow the same mapping here so the project stays consistent. Every Mandatory and every Visible in this view becomes Update. I do not use ReadOnly, because none of these fields was meant to be locked.

One consequence is that the empty and non-empty branches in LibelleProperty_Changed, and in the DroitCodeFormeJuridique getter, now give the same result. The fields stay editable whether or not they hold a value, and the right no longer signals that the field is required. I keep the conditionals for now and do not fold them. Where the "required" rule is now enforced, probably in validation, still needs a look. Tests should check that LibelleRighType is Update after initialisation and after a programmatic change with both an empty and a filled label. They should also check that DroitCodeFormeJuridique is Update for both a blank and a filled code.